When an endless run ends, the wave reached overwrites the tracked maximum for the local user. A weaker run lowers it, and the player's own endless record is never updated. Both should keep the best wave ever reached, so progress and friend comparisons stay correct.

Right now, in the wave-reached award of FrontendEndlessResultsResolver, the only write is to the local user from FriendTrackerProxy. Its maxEndless is set straight to reportCard.WaveReached. So a run that ends on an earlier wave wipes out a better earlier result. The player's EndlessHighestLevel is not touched here at all, so the player's record never learns about endless progress from this screen.

I'll assign reportCard.WaveReached to player.EndlessHighestLevel. As the comment I'm writing states, its setter already keeps the higher value, so I don't compare again at that call. For the friend tracker entry I take Mathf.Max of the current maxEndless and the new wave, because that field is a plain field with no such guard. The early return when there is no report card stays. A test should play a high wave and then a lower one, and check that both values still hold the higher wave.